The class-array test carries an assertion that checks nothing useful. It compares the native handle of two separate `classes.length()` results, which tests wrapper allocation rather than the array's behaviour. The suite should contain only assertions that pin real, documented array behaviour.

After removing `filerClass`, the test checks `classes.length()` through `ReadSize` and expects 1, which is the meaningful check. The next assertion calls `classes.length()` twice and compares the `getCPtr(...).Handle` of each `SWIGTYPE_p_OdObjectsAllocatorT_OdRxClass_p_t__size_type` wrapper. That says nothing about the array. If `length()` returns its size by value, each call probably yields a freshly allocated native value, so whether the handles match depends on the allocator, not on the code under test. At best it is a tautology. At worst it is flaky.

I could rewrite it to compare values instead. `ReadSize` already does that on the line above, so I am dropping it outright rather than replacing it. The remaining `insertAt`/`append`/`reverse`/`find` sequence still pins the array's behaviour. Similar handle-identity and host-dependent assertions elsewhere in the suite are being pruned the same way.